The rating prompt has no test for how it behaves in a release build. The existing tests probably run in debug mode, where the usual rules may not apply. We need to confirm that a release build shows nothing at startup but does ask for a rating once a player has used the game enough over enough days.

The RateTests suite checks localization and the title on RateHelper.Instance, but no test sets EngineHost.DebugBuild to false. The debug path may skip or shortcut the usage rules, so the rules that real players see are never exercised. I plan to reset the World, switch to a release build, run global::Scene.Build(), and step 16 frames. At that point PopUpWindow.instance must still be inactive, because a fresh install should not be prompted at once.

After that I set UsesCount to 10 and FirstUsedTime to eleven days ago as an OADate, then assert that ShouldPromptForRating() returns true. I still need to check the actual thresholds in RateHelper so these values sit clearly past them and not right on a boundary. Calling the method directly keeps the test about the decision itself and independent of popup timing. I also need to check whether DebugBuild is reset by World.Reset(), so this setting does not leak into other tests.